When the update check finds that a newer major version is required, the splash screen still continues toward the loading scene as if nothing happened. A forced update must halt that automatic transition so the player stays on the update prompt instead of being routed onward.

Right now Start launches RouteToLoading with StartCoroutine and throws away the handle. Later, when updateGameModel.data.majorVersion exceeds buildVersion.MajorVersion, the code calls StopCoroutine(RouteToLoading()). That call builds a brand-new enumerator that was never started, so Unity has nothing to stop, and the original coroutine keeps waiting out secToWait and then proceeds to loading. The needUpdate flag is set, but I'd have to check whether RouteToLoading actually consults it before switching scenes; I shouldn't rely on that.

The fix is to keep the Coroutine returned by StartCoroutine in a field and pass that exact handle to StopCoroutine. I prefer this over StopCoroutine by method name as a string, which is fragile and stops every coroutine of that name, or StopAllCoroutines, which could kill unrelated routines such as the update check itself. A test should confirm that after a major-version mismatch the scene never advances to loading.